The alarms data reports one page too few whenever the alarm count is not an exact multiple of the page size. For example, 45 alarms at 20 per page reports 2 pages, so the last alarms cannot be reached. It should count a partial last page, the way the filtered pagination does.

Right now GetAlarmsData works out totalPages as the count of AlarmOccurrences divided by pageSize using integer division. The remainder is dropped, so any trailing partial page disappears: 45 rows at pageSize 20 gives 2, not 3. The comment there even notes that this differs from GetPaginatedWithFilter, which counts the partial page. I'll switch to ceiling division by adding pageSize minus one before dividing. That stays in integer arithmetic, so I don't need to bring in floating point and Math.Ceiling. I'll also rewrite the comment so it matches the new behaviour.

Edge cases. A count of zero still gives zero pages. A count that divides evenly is unchanged. A pageSize of zero still throws, as the comment says, and I'm leaving that alone. Overflow would only happen when the row count plus pageSize nears int.MaxValue, which isn't realistic. The code that fetches the first alarm for the date is unaffected. A test should pin down 45 rows at size 20 giving 3, 40 rows giving 2, and 0 rows giving 0. Callers that may have compensated with their own plus-one probably need a look.